Percent-based charges entered in the second list do not work right. Choosing Net Amount leaves the charge amount at 0. A percent typed as "0.00" or "00" is treated as a real percent instead of falling back to the typed amount. Both should behave as the user expects.

Right now the percent check compares txt_per.Text against the literal string "0". So "0.0" or "00" counts as a nonzero percent. The amount is then zeroed and percent is set to 0, which throws away whatever the user typed as an amount. I'll compare the converted decimal against 0 instead. A non-numeric value already made Convert.ToDecimal throw in the body, so the outcome for bad input stays as the comment describes. Only the timing moves, into the condition. In the second list, the comment says both branches test SelectedIndex 1, so the net-amount branch is reached on the wrong selection. The gross branch is never reachable.

Option 0 is Net Amount and option 1 is Gross Amount. So the first branch should test index 0, and the else-if that follows probably stays on 1. Tests should check three things: "0.00" in the percent field uses the typed amount; a percent with Net Amount selected computes from txt_net_amount; and Gross computes from txt_gross_amount.